The price indicator that draws bid/ask/last lines and labels on the chart has three faults. Every theme change and every disposal leaves its GDI brushes, pens and label font behind, so handles pile up over a long session. Some early exits from the draw routine, such as a missing last price or a closed session in history mode, leave a clipping region on the shared Graphics, which clips whatever draws next. And in points display mode the second price label shows a percent value instead of a points price. All three should behave correctly.

Right now `ThemeChanged` builds a new `_SpreadBackgroundBrush` each time it runs. Probably it rebuilds the ask/bid/last pens and brushes as well, and it never releases the old ones. `Dispose` only clears `_AdvancedChart` and calls the base class. Each theme switch leaks a set of GDI objects, and a disposed indicator leaks its last set plus `_LabelFont`. I'll add a small static helper that disposes a list of `IDisposable` items and skips nulls. I'll call it at the top of `ThemeChanged`, before the new objects are made, and in `Dispose`.

The null skip matters because the first `ThemeChanged` probably runs before any of these fields have been set. I leave `_IncorrectSpreadBackgroundBrush` out on purpose: it comes straight from the current theme (`Chart_SpreadIncorrectBackBrush`), so the theme owns it, and disposing it would break other users. I still need to confirm that each pen and brush I dispose is created by this class and not borrowed from the theme. `_LabelFont` is disposed only in `Dispose`, on the assumption that `ThemeChanged` does not rebuild it; I should check that. Calling `Dispose` twice would dispose the same GDI objects again. That is harmless for these types.

The clip problem comes from the draw routine. It sets a clip on `gr` early and probably resets it near the end, but three returns come before that. One is a line chart with NaN `yLast`. One is a bid/ask or candle chart missing `priceA` or `priceB`. The third is the history-mode check that skips drawing when `entrySessionFlag` is not a main trading session. The existing comment even notes that the clip is left set on that last path. Anything painted after this indicator on the same Graphics is then clipped by mistake.

I considered wrapping the whole body in try/finally with a single `ResetClip`. But the method is long, and restructuring it risks changing other behaviour. So I'll call `gr.ResetClip()` right before each of those three returns, which keeps the change local, and I'll rewrite the comment so it no longer describes the leaked clip. Any return added later needs the same treatment, and that is the cost of this choice.

For the labels, the second label on line charts picks between `instr.formatPrice` in Classic mode and `ToString("N2") + "%"` for every other mode. So InPoints mode ends up with a percent-looking number. I'll add an InPoints branch that formats `tc.Scales.Points.InPoints(...)` of the same yA/yB value through `instr.formatPrice`. Percent mode keeps the old format. I assume `tc` is the scale context already in scope in this method, which I need to confirm.

Tests should check several things. After each early-return path the Graphics clip is infinite again. Repeated theme changes do not raise the process GDI handle count. Disposing the indicator releases its brushes, pens and font. In InPoints mode the second label text equals `formatPrice` of the points-converted value, while Classic and percent labels stay the same.